The code that splits a saved report's file name into folder and file name only looks for a literal backslash. On a system with a different path separator, the split fails and the output path is left unchanged. It should work on any platform, so the startup and tests can run off Windows.

Two routines in this module scan a full path backwards from the last character with Mid to find a separator. The first walks OneReport.CDLSave.FileName to find where the folder ends, so it can update NewOutPath. The second splits sXData into sXPath, which keeps the trailing separator, and sXFile. Both compare against a hard-coded "\" literal. When the path uses "/", no match is found. In the first routine iPos then ends at 0 and NewOutPath is left alone. In the second, sXPath and sXFile are never assigned. Other places that build paths, such as the ProgramData folders and FixPath, are being moved to the platform separator. If these scans still look only for "\", they would disagree with paths the program now builds itself.

I compare with IO.Path.DirectorySeparatorChar rather than also accepting AltDirectorySeparatorChar. That keeps Windows behaviour identical and matches how the other scans and FixPath are being changed. A path mixing both separators is split only at its last DirectorySeparatorChar. A test should pin down that a path with no separator behaves exactly as it does today. It should also check that a path built with Path.Combine splits into its folder, with the trailing separator, and its file name.